The job test files carry planning bookkeeping in their names and comments. Header comments cite job numbers and issue numbers, and test methods start with prefixes like J44_. These labels mean nothing to a reader of the code and will go stale. Strip them so that each test and header describes only the behaviour it covers.

In this file the header comment opens with "Jobs J44-J47 (issue 21)". The arena test is named J44_ArenaChallengeIsComputedAndRecordedAndRefusedAfterALoss. The job number and the issue reference point to planning outside the code. The descriptive part of the name already says what is checked: the challenge is computed, the result is recorded, and the next challenge is refused after a loss. So I drop the "J44_" prefix and the parenthetical, and keep the list of areas in the header: arena and records, plunder, world boss, rankings.

I don't rename beyond removing the prefix, so the test reads the same apart from that. The sibling job files get the same treatment: town, guild, shops, blacksmith, training ground and recharge. Inline comments such as the "J13:" note beside the auto-battle check get cleaned up too. I still need to check that no two tests in one class end up with the same name once prefixes that told them apart are gone. I also need to check that nothing filters tests by the "J" prefix. Test bodies and assertions stay untouched, so the suite should behave the same.